Every enum-like value class in the data layer (AccountType, Gender, DeliveryStatus, SystemEventType, SystemEventSeverity, SupplierType, DocumentType and others) repeats the same plumbing: a serialized name, a non-serialized localized name, deserialization back to the shared instance, and ToString returning the localized name. This copy-paste makes each class noisy and lets the copies drift apart. The plumbing should live in one place, with unchanged behavior.

Today each of these sealed classes implements IObjectReference itself. It keeps a private readonly name (which is serialized), a [NonSerialized] localName, and a GetRealObject that does VALUES.First(v => v.name == name). That lookup is what lets deserialized values be compared with ==. ToString returns localName. The only real differences between the classes are their own fields, like AccountType's counteragentType, and their accessors. Because the code is identical everywhere, I'm moving it into a generic base, StaticValue<T>, whose constructor takes (name, localName). The type parameter gives the base a place to find the right set of values when it resolves a deserialized instance. An untyped base class couldn't offer that.

Since the constructors now chain through : base(name, localName), the subclasses drop their own fields along with the System, System.Linq and System.Runtime.Serialization usings. AccountType still uses [NonSerialized] on counteragentType, so it keeps using System. Several subclasses (DeliveryStatus.Name, SupplierType._Value, DocumentType.Name) still read name, so the base has to expose that field as protected with the same spelling. GetLocalName in the SystemEvent types now just returns ToString(). A test should round-trip every value through serialization and check reference equality with the static instance. It should also check that ToString still gives the localized text and that AccountType's CounteragentType survives the round trip.